Managed implementations of the SystemSettings.DataModel WinRT interfaces, ISettingsSearchDatabaseExtension among them, cannot be handed to native callers. The static AbiToProjectionVftablePtr for each interface is never populated, so no usable vtable exists. Each interface needs a working native vtable so native code can call managed implementations through the standard IInspectable layout.

Right now ISettingsSearchDatabaseExtension declares the public static AbiToProjectionVftablePtr and has UnmanagedCallersOnly stdcall thunks such as Do_Abi_GetServiceDrivenSearchData_1 (and Do_Abi_get_DatabaseRevision_0 is referenced alongside it). Nothing assigns the pointer, though, so it stays zero. Anything that relies on it to expose a managed object to native code ends up with no vtable. The same gap appears in the sibling ABI interfaces: IValueChangedCallback, ISettingsDatabase, ISettingItem2 and others.

I'll give each interface a static unsafe constructor. It allocates the vtable with ComWrappersSupport.AllocateVtableMemory, sized as the IInspectable.Vftbl plus one nint per method. It copies IInspectable.Vftbl.AbiToProjectionVftable into the front, then writes function pointers starting at slot 6. Here that means two methods: DatabaseRevision at slot 6, taking a ulong*, and GetServiceDrivenSearchData at slot 7, taking a byte and an nint*. Each slot's function-pointer type must match the thunk's signature exactly. The slot order must follow the interface's declared method order.

A static constructor keeps this lazy and per-type. I prefer it to a shared registration table, which would spread slot knowledge away from the thunks. The doc comment on ISettingsDatabaseForUser that says the pointer "stays zero" needs updating too.

Tests should check that AbiToProjectionVftablePtr is non-zero and that the slot count matches. They should also check that calling slot 7 through the vtable reaches GetServiceDrivenSearchData with the nestedProperties flag intact.